The first-sync tests feed their scripted answers in an order that does not match the order in which the device presents prompts after a sync: the package install confirmation comes up before the success dialog. The tests should answer prompts in the order they actually appear, so they pass and reflect real behaviour.

Two tests, the SyncedDevice helper and FirstSyncInstallsThenLaterSyncExchangesChanges, drive a fresh device with the script "tap syncButton", "wait", "press positive", "install yes". That script assumes the "Synchronisation succeeded" dialog shows first and the install prompt second. The device probably raises the install confirmation for hermes.apk first, with the success dialog after it. If so, "press positive" has nothing to act on, the install is never answered, and the assertions on "installed fenrovo.hermes" and the install line fail. The fix is to swap the two inputs so the script reads wait, install yes, press positive. The sync flow itself stays as it is, because the tests should follow the device's real sequence.

Both call sites need the same script. The later Substring taken from "> wait" still works, because wait keeps its position. The tests should still assert the install line, "installed fenrovo.hermes", and the success dialog text. With the new order, those assertions together do not pin down that install happens before the success dialog is confirmed, because Assert.Contains checks only that each text appears.